Text files get no thumbnail in the preview pane: the text thumbnail function returns nothing, so reviewers cannot glance at a file's contents. It should return a square image at the usual thumbnail size showing the start of the file's text, and stay blank for an empty file.

Right now GetThumbnailFromText simply returns Nothing, so the preview pane has nothing to draw for text files. Image files already get a thumbnail from GetResizedThumbnail, whose longer side is ThumbnailSize (130, going by the expected sizes in the tests). A square picture comes out as ThumbnailSize by ThumbnailSize, so I make the text thumbnail that same square to keep the pane consistent.

I read only the first 512 characters into a buffer. There is no point loading a large file when a small square can show only a few lines. I open the StreamReader with encoding detection on, so a BOM is respected. Then I fill the bitmap with white and draw the text with DrawString into a rectangle inset by 2 pixels, in a small sans-serif font. The rectangle wraps the lines and clips anything that does not fit.

An empty file reads zero characters. That gives an empty string and an all-white image, which is fine. A test should check that the size is 130 by 130, that a short text leaves a good number of dark pixels, and that an empty file leaves none.